In CameraZoom, the PixelPerfectCamera reference is held in a field named `c`. The name says nothing about what it holds, and that makes the zoom code harder to read when it is set in OnEnable and used in Update. Give the field a descriptive name. Zoom behaviour must stay exactly as it is.

CameraZoom gets its PixelPerfectCamera in OnEnable and keeps it in a private field called `c`. Both OnEnable and Update then set refResolutionX and refResolutionY through that field, each as Screen.width or Screen.height divided by 10, times zoomLvl. The single-letter name is easy to lose track of next to zoomLvl and the mouseWheelZoom flag, so I'm renaming it to pixelPerfectCamera to match the component type. A shorter name like `cam` could be mistaken for a plain Camera, so it's a worse fit.

This is a pure rename. The integer division, the zoom arithmetic, the GetComponent call and the Update logic all stay untouched. The field is private, so no other script can reference it and nothing outside this class needs to change. There's no new behaviour to test. A quick check that zooming in the editor still resizes the reference resolution the same way is enough to confirm nothing broke.